The operations files in Belvovan.Core.Logic.Operations carry many leftover using directives for namespaces they no longer reference. This clutter hides real dependencies and makes it hard to untangle assembly references. Please trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports the three Belvovan.Core.Logic.ProcessingObjects namespaces (the base one, NonSPObjects and SharepointObjects), along with Belvovan.CPCommon.Crypto and xcSPObjects. As far as I can tell, none of their types are used here. Dropping them removes apparent dependencies on processing-object, crypto and xcSPObjects code that this operation probably never had. I keep the aliases and static imports, such as cpCommon = galsaRio.Logic and the static import of galsaRio.Logic.SiteActions, because they are still used. Removing only what the compiler confirms is unused is safer than reorganising the whole import block.

The risk is name resolution. Removing a namespace can make a short name resolve to something else, or fail to resolve. In a sibling file, Logic.Traverse is written out in full as galsaRio.Logic.Traverse once its imports change. After trimming, I rebuild and check any partially qualified names in this file. The real test is a clean build with no new warnings and unchanged operation behaviour.